The client model enum that ends with `ClaimedPerson` does not cover all the values the service now uses for this field. When a response or request carries one of the newer values, such as "lastchanged", "logs", "pictures", "hints", "records" or "tags", the client cannot represent it. Deserializing such a payload probably fails or loses the value, which breaks sync for the affected people. The enum needs to accept and emit every value the service defines today, with the exact wire spelling. Existing values must keep working unchanged.

The enum currently ends at `ClaimedPerson`, mapped to "claimedPerson" through its `EnumMember` attribute. Any string the service sends beyond the members it already knows has nowhere to land. With a string-enum converter, that probably means an exception during deserialization, or at best a silently dropped value. The service's list has grown. It now includes values for the common ancestor of two persons, change history ("lastchanged", "changed", "changedby", "created", "logs", "confirmedchanges"), proposals ("pendingproposals", "rejectedproposals"), "datastatus", "pictures", "chats", LDS ordinances ("ldsordinances", "primaryldsordinance"), "hints", "records" and "tags", plus "__internal__objects__". The purpose of that last one is unclear to me, but it is part of the set, so the client has to accept it too.

I will append the new members after `ClaimedPerson` rather than insert them elsewhere or re-sort the enum. Appending leaves the ordinal values of the existing members untouched, so anything that stores or compares the underlying integers keeps behaving the same. The only edit to existing code is the trailing comma after `ClaimedPerson`. Each new member gets its own `EnumMember` value, written exactly as the service spells it. The new values are all lowercase, while the existing "claimedPerson" is camelCase. I will not normalise either one, because the match is probably exact and changing "claimedPerson" would break current traffic. The C# member names follow the same readable Pascal style as the rest. `__Internal__OBJECTS__` is the exception: I keep its odd form so it mirrors the wire value.

This sits alongside a wider update to the client. In the service provider, the error checks are moving from `StatusCode` values to `ErrorCodes` values: `ServiceException`, `Success` and `ObjectNotFound`. The surrounding code still needs a look, to see whether anything else switches over this enum, for example a mapping table or a switch with a default branch. A default branch could now catch cases that deserve explicit handling. Callers that build requests from this enum probably need no change, since they only gain options.

A test should round-trip every member through the serializer. Each new member should produce its exact string, and each string should parse back to the right member. That includes "__internal__objects__" and the lowercase-only spellings. The test should also pin "claimedPerson" and the earlier members to their existing strings and ordinals, so that appending did not shift anything. A deserialization test with a payload containing several of the new values together would confirm that such a payload now parses.